When a MapGuide tiled layer is panned while an earlier render is still fetching tiles asynchronously, the newer render can report that it is done before its own tiles have arrived. Work left over from the aborted render seems to be counted against the new one, so the operation-done event fires early and the view is drawn with blank tiles. Each render should finish only when its own tiles are in, whatever the aborted one still has in flight. A test should reproduce this against a local tile server.

Today the MapGuide handler keeps one _RequestState that every render reuses. When a new render starts, it aborts the old one and goes on using that same state and its outstanding-tile counter. Tile work posted to GlobalThreadPool by the aborted render still runs GetTileAtSync, and it decrements whatever counter is current. If the first view's tiles come back while the second view's are still pending, those decrements can bring the new render's count to zero too early. OperationDone then fires while the new tiles are missing. I could try to drain or cancel the posted work items. But a fresh RequestState per render, captured in GetTiledMapAsync and passed with each tile (the work name travels with the render), lets stale work read its own signalAbort and leave the current counter alone. Stale work also makes no further attempts once its render is aborted.

To reproduce this, the test TileServer must be able to hold requests. It needs to answer each request on its own thread so a held request blocks no others. It also has to tolerate writing to a connection the client has already closed. A Holds predicate on the query covers the holding.

The test holds all GETMAPIMAGE requests and starts a render. Once the server sees a request, it pans one degree east. Then it releases the first view's tiles while holding the new view's tiles, matched by their view-centre parameter, and finally releases everything. In OperationDone it draws the new region and samples pixels. It expects every sample to be the red the server's tile paints, so the count of blank samples must be zero.